The appointment window's OpenNew takes its project parameter under the name "ownerId", and its doc comment says "ownerId" too, even though the value is the project an appointment is filed under. Callers writing named arguments get a misleading name. The parameter should be called what it means.

OpenNew on AppointmentWindow takes a date, an optional start time, an optional member and an optional Guid named ownerId. It passes that Guid straight to the view model's LoadAsync as the last argument. The doc comment already explains that the Guid is the project the appointment is filed under. The name ownerId is vague: it could mean a member or a person. ProjectViewModel's NewAppointmentAsync passes it as ownerId: _project.Id, which reads oddly next to member. I am renaming the parameter to projectId and updating the paramref in the summary to match.

The call into LoadAsync is positional, so it does not depend on the name and behaves the same. A C# parameter rename still breaks any caller that uses a named argument. NewAppointmentAsync in ProjectViewModel is one of those and has to become projectId: _project.Id. Other callers probably exist and I still need to search for "ownerId:" to find them. Nothing changes at runtime, so the build succeeding is the main check. An existing test that opens an appointment from a project could also confirm the Guid still reaches LoadAsync.